The Advanced Pave Shank test sets Ring Diameter as a fixed literal. A real user drives it from a Number Slider. The test should feed the diameter through a wired slider, and the band rows should still sit on the finger circle. The component's default finger size also needs to be complete.

Right now Job3_AdvancedPaveShank_BandRowsOnTheFingerCircle calls Gh.Solve with one component and a literal 18.0 for Ring Diameter. That skips the path where the value arrives through a connected source. I want the test to match the job: a Number Slider "d" with min 10, max 30 and value 18, wired into Ring Diameter through "@d". The Solve helper in this class probably builds the surrounding document from the component fragments. The assertions stay the same: the band's bounding-box X diagonal in 19–23, then the gem checks.

In the component, the default FingerSize only sets RegionId to "CUSTOM". Its Diameter, Length and Size are probably left unset, so any code that reads the default before the wired value arrives sees an empty size. I'll fill it in to match the local diameter of 20.0: Diameter 20.0, Length 20.0·π, Size "20". Then the default agrees with itself. The test should show that a slider-fed 18 still gives a band about 19–23 wide, with gems on the circle.